The buy-trump result view shows the wrong decomposition item. The item icon and its count come from whatever role model the view holds, not from the trump that was actually bought. The player needs to see the correct conversion reward for the purchased trump.

In both setup paths of BuyTrumpResultView, I set the trump icon from this.trumpConfig. Then I build itemUnit by copying roleModel.Config.Decompose.Unit and multiplying its num by count. The frame and the reward therefore come from two different sources. When roleModel does not match the trump being shown, the icon shows one trump and the decomposition item belongs to another role. The same happens if roleModel is stale.

I want the decomposition unit to come from the trump's own role. I look up ConfigModel<RoleConfig>.Get(trumpConfig.role_id) and use its Decompose.Unit, which ties the reward to trumpConfig. I still copy it with CRUnit.CopyUnit before scaling num, so the shared config entry is never changed. Both methods need the same edit.

One edge case needs a look: a role_id with no RoleConfig entry would probably cause a null dereference here. A test should check that the shown item and its scaled count match the purchased trump's role decomposition, whatever roleModel holds.